When loading or saving a Kontakt (SdKontakt) view fails, the view stays stuck in its busy state because the busy indicator is never cleared after an exception. A failed save also silently forgets the Ausbildungen and Tätigkeiten the user marked for deletion, so a retry no longer removes them. I want the busy state to always end, whether loading or saving succeeds or throws. Pending deletions should stay remembered until a save actually succeeds, so a failed save can be retried without losing the user's changes.

Right now LoadData is an async void override that awaits LoadDataAsync and then calls ClearBusy. If LoadDataAsync throws, ClearBusy never runs, and the doc comment openly admits this. SaveData has the same shape: it calls AsyncHelper.RunSync(SaveDataAsync), passes any exception on to the caller, and skips ClearBusy. In both places I'll wrap the call in try/finally so ClearBusy always runs. The exception still propagates as before: in SaveData it still reaches the caller, and in LoadData it is still unobserved, since it is async void. I'm only fixing the stuck busy state, not how errors are surfaced. The LoadData summary needs rewording to match.

The deletion bug is in SaveDataAsync. DeletedAusbildungenIds.Clear() and DeletedTätigkeitenIds.Clear() run while the removals are being staged, before db.SaveChangesAsync. If the save throws, the ids are already gone, and the next save won't repeat those deletions. I'll move both Clear calls to just after the awaited SaveChangesAsync inside the existing try, so they run only on success. The Tätigkeiten branch also calls item.TechDaten.DeletedNow() on the staged rows. That side effect stays where it is. It probably needs a look to see whether calling it again on a retry is harmless. The comment below the Ausbildungen loop gets rewritten to describe the new ordering.

Tests should check three things. First, after an exception in either LoadDataAsync or SaveDataAsync, the busy flag is cleared. Second, when SaveChangesAsync fails, both id lists still hold their entries, and a second successful save removes the rows and empties the lists. Third, a successful save still clears both lists and still runs the new-items handling that follows.